The command parameter collection type and the property every command uses to expose its parameters now have a new, shared name across the project, and other commands and the sequencer utilities already use it. The signal windower command still refers to the old name for the Source parameter, the windowed outputs, the boundary parameters and its serialization callbacks, so it no longer builds against the rest of the code. It needs to follow the new name so that it compiles and keeps its current behaviour: same outputs, same boundary handling, and one Source change handler after load.

The windower reaches its parameters through the command's CommandParameters property everywhere. The constructor adds the "Source" SignalCommandParameter, sets the parent and subscribes SourceChanged. The Source property reads and writes through it. Destinations filters it for WindowedSignalCommandParameter entries whose Parent is this command. EvaluateDestinations adds and removes outputs from it and reads the data parent's columns through data.CommandParameters. The boundary code keeps a private _boundaryParameters field of the collection type and re-registers "Boundary Begin/End n" entries through base.CommandParameters. The serialization callbacks detach and reattach the Source handler.

The need is a rename, not a behaviour fault. The collection type and the property both used the name CommandParameters. That is probably what made code inside commands hard to read, for example a line that declares a local of the CommandParameters type and reads TargetCommand.CommandParameters in the same statement. The shared interfaces now expose the property under the new name CommandParameters13. The ParameterObject helper already walks c.CommandParameters13 on IExecCommand, and the MathParser-style commands use TargetCommand.CommandParameters13 and Parent.CommandParameters13. Until this file follows, it does not compile. The numeric suffix is unclear to me, but it is the name the rest of the code uses, so I use it as is.

I could keep the old property as an alias on the command base, or add a using alias for the type. Either would leave two names for one thing and bring back the ambiguity the rename removes. So I rename every use in this file: the field type, the public BoundaryParameters property type, each new collection created in the boundary setup, and every property access. That covers this., base., unqualified access, data. on the data parent, and sourceCommands[0]. in the deserialization fallback. The logic stays exactly as it is. I change only names, not conditions, ordering or handler wiring.

A few spots need care. The boundary read-back mixes base.CommandParameters in its Contains checks with an unqualified CommandParameters indexer for the value, and both forms must move to the new name. OnDeserialized iterates another command's parameters to relink Source, so that access must use the new name too. _boundaryParameters is a serialized field whose declared type changes name. Whether data saved before the rename still loads depends on how the serializer resolves type names, and that still needs a look, possibly with a binder or type forward. The public BoundaryParameters signature also changes, so any external caller that names the type must be updated.

Other code must move as well. Every command and helper that touches the property or the type needs the same rename, including the parsers and other commands already being updated. Any remaining reference to the old name anywhere will stop the build, so I will search the whole solution rather than rely on the compiler to find them one file at a time.

Tests should fix the behaviour in place. Setting Source to a linked data parent should create one windowed output per matching column. Clearing the link should empty and remove them. Re-evaluating boundaries should leave exactly one Begin and one End parameter per boundary, and reading them back should copy the values into Boundaries. A serialize and deserialize round trip should leave SourceChanged attached exactly once and should relink a missing source from the first data-provider command.